The extrusion-and-trim code in the Sasquatch component is hard to read. A variable called `dot` holds the angle from `Vector3d.VectorAngle`, not a dot product, and a comment has to apologise for that. `temp` is reused for an extrusion surface, capped breps and trim results. Join results are called `coinBreps`, and an edge-curve variable sits outside the loop that uses it. One comment block is also mis-indented. I want the names to say what they hold and the clutter gone, with the geometry output staying exactly the same, so the trimming and capping logic is easier to review and change later.

The component builds an extrusion from a curve or from a brep's naked edges. When the plane is not exactly perpendicular to the direction, or the offset is non-zero, it trims with the first plane and then with the opposite plane. It caps the pieces with `CapPlanarHoles` when it can. The decisions depend on `Vector3d.VectorAngle(direction, plane.Normal)`, which returns radians from 0 to pi. That value is stored in `dot`, and a comment sits next to it saying it is an angle, not a dot product. Further down, `dot > PI/2` and `dot < PI/2` decide whether the plane is flipped. Anyone reading those conditions as dot products would get the sign logic backwards, so the misleading name is the main problem.

I'll rename `dot` to `angle` in both the first-plane and opposite-plane branches. That lets the explanatory comment shrink to a note about the radian range, and I'll fix its indentation to match the block. The alternative the code suggests is to compute a real dot product and compare it to zero. That would change the maths, and it would change how the exact-equality checks against 0 and `System.Math.PI` behave, so I'm keeping the angle and only fixing the name.

`temp` has three jobs. In the curve branch it holds the `Surface.CreateExtrusion` result, so it becomes `surface`. In both capping loops it holds what `CapPlanarHoles` returns, so it becomes `capped`. Where it only held `Trim` output for a single `AddRange`, I'll pass the `Trim` call straight into `AddRange`. `Trim` is still called exactly once with the same plane and tolerance, so nothing changes there. The doubled parentheses around the null checks on the extrusion surfaces go too.

In both edge-extrusion helpers, the one using a direction and the one extruding to a tip point, `edgeCurve` is declared with `default(Curve)` outside the loop and only used as a pass-through. I'll add `DuplicateCurve()` directly into `curves`. `coinBreps` says nothing about what it is, so it becomes `joinedBreps`. The join still uses `DocumentTolerance()` and still returns element zero or the original brep. That behaviour is documented in the existing comment, and I'm leaving it alone here because this pass is naming only.

I need to check scoping so the renames don't collide. Each `capped` lives inside its own foreach body, and `angle` is declared in two sibling blocks, so C# will accept both. Nothing else in the file should refer to these locals. Nothing outside the method can see them, so I don't expect any other file to need changes.

A test should show the output breps are unchanged for the cases that take different branches. These are a flat curve with a perpendicular plane and zero offset, where the untrimmed extrusion passes through. They also include a tilted plane with an angle above pi/2, which flips the first plane, and an opposite plane with an angle below pi/2, which flips the second. An open result where capping fails and the uncapped piece is kept should be covered too, along with brep input going through both edge-extrusion helpers. Comparing counts, volumes and bounding boxes before and after should be enough.